The model for this master record has no registration check. Nothing stops it from being saved with a blank or whitespace-only name (名称). The name should be required before registering, with the standard required-field error message. Other master models are getting the same check, and this one should behave the same way.

Right now the model only holds Livet notifying properties, including the property name_value. It has no way to report whether it is ready to be registered, so a whitespace-only name can go straight through. The sibling models (search conditions, properties, products) are each getting a validation region with the same shape. Each has a private per-field check that returns a message or string.Empty, plus public RegistValid, which returns the list of non-empty messages, and IsRegistValid. I'll follow that pattern here so callers can treat every model the same way. That is a better fit than IDataErrorInfo or attribute-based validation, which nothing around this code uses.

The check uses string.IsNullOrWhiteSpace on name_value, so null, empty and whitespace-only values all fail. The message comes from ShowMessage.GetErrorMessage with MessageError.E0001 and the label "名称", which means I need to import the PeldeRel.Enums and PeldeRel.Helpers namespaces. I still need to check that the register command in the view model actually calls IsRegistValid. A test should confirm that blank and whitespace names produce exactly one message and that a non-blank name produces an empty list.